This controller no longer compiles cleanly. Names like QueueOperation, QueueStatus and QueueRecordState now resolve to more than one type, so every reference is ambiguous. The controller should build again and always mean the database-model queue types, so queue records keep their stored meaning.

The file imports many namespaces wholesale, including TabletDirector.Models.Enums, Models.ServiceModels, Models.DatabaseModels and several TabletDirector.Services sub-namespaces (Mrp, LayoutManager, MessageBoard, PrintService, TabletDirectorSetting). Once more than one imported namespace exposes a type with the same short name, C# rejects the bare name as ambiguous. The queue enums are the clash here, because the Queue entity in DatabaseModels is typed against the DatabaseModels versions. The file already handles Zone this way with an alias, so I'll add matching using-aliases for the three queue types and point them at DatabaseModels, rather than fully qualifying every use in the body.

The Services sub-namespace imports look unused here, or they feed the clash, so I'll drop them. I still need to confirm that nothing in the file depends on them before removing them. Sibling files need the same aliases, some also with UOM, and some need HttpContext qualified as System.Web.HttpContext. The project build is the test: it must compile, and queue reads and writes must use the DatabaseModels enums.